The Excel source can output cell values only as formatted, raw or formula text. Users on non-English machines need numbers written in their own regional number format, while non-numeric cells still come through as Excel displays them. The editor already offers a Regional choice for this.

OutputTypes currently has FormattedValue, RawValue and Formula. The value-reading switch maps each one to GetCellValue, GetCellRawValue or GetCellFormula, and any other value hits the default branch, which throws UnhandledType. The editor's GetSelectedOutputType already returns OutputTypes.Regional when radioButtonRegional is checked, so I need to add that member to the enum and handle it in the switch. I add it at the end of the enum so the existing members keep their values (FormattedValue = 0) and stored settings still map to the same choices.

For Regional, I read the raw value and try to parse it as a double with the invariant culture and NumberStyles.Float, because the raw text is probably culture-neutral. If it parses, I write it back with CurrentCulture. Otherwise I fall back to GetCellValue, so text, dates and blanks look just as they do under FormattedValue. Tests should check a decimal number under a comma-decimal culture, a text cell, an empty cell, and that the existing three types behave as before.